The container tests include one broad check that a test page shows the business object's variables and writes edits back, going through a radio button and a label bound to the mode. This overlaps with end-to-end page tests, so I want it dropped and the test page fixture slimmed down.

Today PageShowsAndWritesTheBusinessObjectsVariables opens a TestContainer on a UiDtm. It checks the initial texts ("R2000", "Slow", "Fast", "Mode"). It then ticks the Fast radio button and sets the device name, and asserts the writes "VarMode=2" and "VarName=R2100". Last, it sets VarMode to 0 and expects "Off" with Fast unchecked. It is the only test that needs the Fast radio button and the ModeLabel on TestPage. The binding path it covers is probably exercised well enough by the online tests, which upload a setup into real pages and check what comes back and what gets written. So I am removing this test instead of keeping it next to them.

Once the test is gone, Fast and ModeLabel are dead weight in the fixture. I will drop their fields, the VariableName, CheckValue and Text setup, and their SetBounds calls, and take them out of Controls.AddRange. Mode, DeviceName and Level keep their bounds. I still need to confirm that no other test uses Fast or ModeLabel. The manual-mode test that remains should keep passing with only those three controls on the page.